In the Infantry enemy's damage handling, the two flags that capture state before damage is applied are named `cond` and `condInf`. Those names say nothing about what they track. Give them names that describe the descent and grenade-throw situations, so the achievement checks read clearly. Behaviour must stay exactly the same.

`ApplyDamage` in Infantry takes two snapshots before calling `base.ApplyDamage`. The first is true when the enemy is alive, not eating, and `_phase` lies between `LAND_START` and `LAND_END` inclusive. The second is true when the enemy is alive, not eating, and `_phase` equals `ATTACK_START`. Once the base call has run, each snapshot is combined with `_health <= 0.0`, and the result increments `DESCENT` or `INFANTRY_GRENADE` respectively.

The snapshots have to be taken before the base call, because dying probably changes state, so inlining the conditions after the call is not an option. I'm only renaming them, to `wasDescending` and `wasThrowing`. The "was" prefix makes clear they record the state before the hit. The same clean-up covers Jackson's `cond`, which becomes `wasFast`, and other vague locals in neighbouring classes.

The conditions, their bounds, and the early return stay exactly as they are. Existing tests should still pass. A useful regression test is to kill an Infantry during a landing phase and during `ATTACK_START`, and check that each achievement counter goes up by one.